The naming code for database views has a few readability problems. The constant holding the "-View" ending uses an underscore-prefixed, all-caps name that fits no convention used elsewhere. In the view-name method, the local holding a view's related type is called as if it were a table type. The XML doc for GetPartitionName names a parameter that does not match the method's parameter. These make the code harder to follow and probably produce documentation warnings. I want the names and docs cleaned up. Every generated view, partition and shortened name must stay exactly the same.

The manager builds view names in two ways. For a type view, it takes `view.RelatedType`, builds a namespace identifier according to `SchemaObjectsNamingMode`, and passes prefix + DbName + namespace part + "-View" to `ShortenIdentifier`, with the length of "-View" as the part to keep. For a field view, it does the same with the field's type, the field's absolute DbName, an optional culture suffix and "-View", and keeps the culture suffix and "-View" together at the end. The "-View" text lives in a private constant named `_VIEW`. The local that holds the related type in the type-view branch is called `tableType`, even though this code only handles views.

None of this is a functional bug. The problem is that the names mislead. `_VIEW` reads like a field or macro rather than a constant, and it does not say what role it plays, which is being the suffix that survives shortening. `tableType` suggests the branch is about tables, and that is confusing next to the table-naming code in the same class. Separately, the doc comment on `GetPartitionName` names the parameter `Partition`, but the method parameter is `partition`. C# doc parameter names are case sensitive, so that comment does not bind to the parameter and probably raises a warning when XML docs are built.

I'm going with plain renames. I rename the constant to something that states its purpose as a suffix. I rename the local to `viewType`, which matches its neighbour `fieldType` in the field-view branch. I fix the param tag's case. I also want to tidy the end of `ShortenIdentifier`, where a temporary `result` is assigned and returned on the next line with a blank line in between. Returning the concatenation directly says the same thing. I considered reworking the duplicated namespace-identifier switch shared by the two branches into a helper. That would change structure and risk subtle divergence, so it is out of scope here. I also keep the constant's value and the suffix-length arguments identical, because shortening depends on them.

For edge cases, the behaviour has to stay bit-for-bit the same. The suffix length passed to `ShortenIdentifier` must still be the length of "-View" for type views. For field views it must still be the culture suffix length plus that. When the culture suffix is empty, the field branch still keeps only "-View". The comments that mention the constant by name need updating, so they don't refer to a name that no longer exists.

The constant is private, so only code within this class can reference it. Still, I'll search the project for `_VIEW` to be sure nothing in this class or a partial uses it. The rename of `tableType` is local to one branch. No public signatures change, and the `partition` parameter itself is untouched.

A test should pin down that generated names are unchanged. It should check a type view under each `DomainNamingMode`, and a field view with and without a culture suffix. For both, it should check names short enough to pass through and names long enough to be shortened, where the tail must still end in "-View" (or the culture suffix plus "-View"). The hash must still be inserted between the kept prefix and suffix. Building the XML docs should also no longer complain about the `GetPartitionName` parameter.